Closing a financial year is currently allowed on the year's last day itself, even though that day is still running and more transactions can be posted. A year should only be closable once its last day is fully over, so that closed figures are final.

CloseFinancialYearCommandHandler refuses a close with "A year can only be closed once its last day has passed." only when yearEnd is later than _dateTime.LocalNow.Date. When yearEnd equals today, the check lets it through, which contradicts the message: the last day has not passed yet, and entries booked later that day would land in a year that is already locked. The fix is to make the comparison inclusive, so a year end of today is refused along with any future date. I'm leaving the books-lock check before it alone. The year-end preview's CanClose probably applies a similar date rule, and I should look at whether it also needs to treat today as not closable.

In the tests, the existing case of a year end five days ahead still has to be refused. I'll add an assertion that closing with DateTime.Today as the year end is refused with the same "last day has passed" message. That pins the boundary exactly, and the later successful close for yearEnd still has to go through.